The card transformation UI and the single-card view pick sprites from the main-page atlas and the card-levelup atlas by bare index numbers: 7, 8, 9, 10, 11, 12 and 26. Nobody can tell which sprite each number means, and the same numbers are copied into more than one class. If the atlas is ever repacked, the display breaks quietly. The indices should be named and defined once, so both views stay in sync.

Right now CardZhuanUI maps the transform count zhuanVal from 1 to 5 onto main-page atlas indices 7, 12, 10, 11 and 8. It uses 9 for the empty "add" slot and 26 in CardLevelupAtlas for the transform effect sprite. SingleCardUI repeats the same 1–5 mapping and the same 9, and only its comments hint at meaning, such as 射手 and 狮子. The problem is duplicated magic numbers that depend on atlas order. A change to the atlas means finding every literal by hand, and the two classes can easily drift apart.

I'll move these values into ConstValue as named constants, the shared place for such values. I'm naming them by role, not by zodiac sign: MAINPAGETRANSFORM_ONE through FOUR, MAINPAGETRANSFORM_MAX for the fifth level, MAINPAGETRANSFORM_ADD, and CardTransformEffect. I could look sprites up by name instead, but that would change behaviour and needs atlas sprite names I haven't checked. Keeping the indices keeps this a pure refactor. The constants must hold exactly the old values (7, 12, 10, 11, 8, 9, 26), so the switch cases and the sprite selection stay the same. Any zhuanVal outside 1–5 still hits no case in either switch. A quick check should confirm that each transform level still shows the same sprite in both views. It should also confirm that the add slot and the effect sprite show as before.